The user-facing error type thrown by our tools still has an unclear name, `NxError`. It should become `ToolError` everywhere. The gh view helpers need it, and so do the rhino view, checkpoints, preview and state code. Messages and hints must not change, so callers see the same output under a clearer name.

Right now `GhView.CellRect` throws `NxError` when there is no recorded gh view. `GhView`'s focus handling also throws it when `GhQuery.Select` returns nothing. In the first case it carries a message and a recovery hint, "view {target:'gh'} first"; the second carries only a message. The same type appears in `ViewTool`, `Checkpoints`, `GhPreviewView` and the state-key code. The name doesn't say what the type is for. I'm renaming it to `ToolError` throughout, not adding a second type beside it or an alias, because two names for one idea would linger.

This is a pure rename. The argument shapes stay the same: a message plus an optional hint, sometimes null. Every throw site has to change, and the type's declaration and whatever catches it and formats the hint still need a look so nothing still refers to `NxError`. A test should check that a missing previous view still produces "no previous gh view" and the same hint, now raised as `ToolError`.